Loading BMS support files fails with an IO exception when another process, such as an editor or a second instance of the tool, already has the file open. Reading these text files should work while other programs hold them open, including for writing.

Both readers in this file open the input with FileStream(fName, FileMode.Open) and no other arguments. That asks for read-write access and lets others share the file for reading only. So if another handle that has write access, or that does not share write access, is open on the file, the constructor throws and the file is never parsed. These methods only read the file through a StreamReader, so asking for write access gains nothing and causes the lockout. I'll open with FileAccess.Read and FileShare.ReadWrite so a writer that already holds the file does not block us. FileShare.Read alone would still fail against an editor holding write access. The same constructor pattern turns up in several sibling readers in this namespace, and I'm changing those to match so loading behaves the same everywhere.

Edge cases: a file being written while we read may give a partial line. That is acceptable for config-style text. Missing files are still caught first by File.Exists. A test should hold the file open for writing in another stream, then check that both methods still load the expected records.